When a victim of an aura skill is destroyed while it is still tracked, the aura's victim bookkeeping goes wrong. The destroyed victim stays in the victim set, or iteration stops early on it, so the remaining victims are skipped. Destroyed victims should be dropped cleanly, and every victim should be cleared when all victims are removed.

The per-tick loop and RemoveAllVictims both walk m_victimsIteration and stop at the first entry that compares `== null`. In Unity, a destroyed object also compares equal to null through the overloaded operator. So a destroyed victim in the middle of the array ends the loop early, and the victims after it are never processed. The destroyed entry also stays in m_victims for good. I am switching the end-of-data check to ReferenceEquals so the loop stops only at real unused slots. A destroyed victim is then caught with the implicit bool check. Its effects cannot be removed, so I only drop it from m_victims and continue.

RemoveAllVictims also needs to take each entry out of m_victims explicitly. I should look at whether RemoveVictim already does that. The explicit call covers the case where it does not, and a second Remove on a HashSet is harmless. I also have to look at how RemoveAllVictims handles destroyed entries, because it calls RemoveVictim on them. A test should destroy a victim that sits between two live victims, then check that both live victims are still processed and that the destroyed one leaves m_victims.